When saving a range together with its detail rows, a failed master save is not reported. The detail save still runs, and its result replaces the master's, so the operation can report success after the master failed. Separately, validation crashes when the detail grid has no current row. Saving should stop and report the failure when the master save fails, and validation should not throw on an empty or unselected grid.

In the save path, DoSave runs first and its result is assigned to result. Then, whenever SlaveryRowState is Add or Modify, DoSaveSub runs and overwrites result. The existing comment even admits that a failed master save is not reported. I want the detail save to run only when result is still true. That keeps the order where an added range gets its Id before the detail rows copy it. It also avoids saving detail rows that would carry a missing or stale Id. I'll gate on result instead of combining the two results with a logical AND, because running DoSaveSub after a master failure is pointless and could do harm. The comment needs rewording to match.

In the validation method, dgvChildMaintain.CurrentRow.Index throws when CurrentRow is null, for example when the grid is empty or nothing is selected. I'll make singleSub null in that case. I still need to check that the code after it handles a null singleSub; it probably already does, since a null check on singleMaster follows the same pattern. Tests should cover a failing master save, where DoSaveSub must not be called and false is returned, and validation with no current row, which must not throw.